The AI fief-auction bidding code hardcodes the five-fief cutoff in two separate places: the open-bid path and the sealed-bid path. Tuning the cap means finding every copy, and missing one lets the two bidding modes disagree. Both checks should draw on one shared, named limit.

Right now both bidding paths skip a clan once it holds five or more fiefs. One is the path that computes isDefendingChallenger against topClan, and the other is ConsiderSealedBid. Each check counts fiefs and compares with `count >= 5`. The comment above the first one states the rule in words, but the number itself is a bare literal repeated twice. FiefAuctionEngine already exposes tuning values such as BidWealthRatio, so the limit belongs there too, as MaxFiefsForBid. That way every auction parameter lives in one place.

Keeping `>=` and setting the constant to 5 preserves today's behavior exactly. A clan with four fiefs can still bid, and one with five cannot, including the defending top clan. The player-clan early return stays unchanged. I still need to check whether other code, such as the engine's own validation, hardcodes 5 and should use the new constant. A test should pin the boundary for both the open and sealed paths: four fiefs bids, five does not.